The batch setup tests start the app after deleting the settings file beside the shadow-copied paperCMD.exe. Unlike the first-start test, they never put the shipped images beside that exe, and a start copies those images into program data when they are missing. Whichever test runs first should not decide whether a start finds its images.

Today FirstStartWritesDefaultSettingsThatTheNextStartReads works out the folder of the AppStartup assembly. Because xunit runs a shadow copy, it creates an images folder there and copies every file from the images folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting files already present. BatchSetupTests deletes paperCMDgd.Settings.xml from that same assembly folder and sets AppStartup.Config to null before calling AppStartup.Start, so it probably relies on StartTests having copied the images first. Run alone, or first, its start can find no images to copy into program data.

I'll move the copying into an internal static helper on StartTests that returns the exe folder. Both tests then build the settings path from its return value, which makes it hard to delete the settings file without also shipping the images. A shared fixture could do the same job, but the helper is smaller and fits the existing static s_Started guard. Copying with overwrite keeps repeat calls harmless. A test should pin that the batch setup start works when it runs first.